The unknown item type goes by several names across the parsers: VE_TYPE_UNKNOWN, UnknownItem, Unknow. Other enum members are also named inconsistently. This makes it easy to mark an item as virtual one way and test for it another way. Every parser should use a single, consistently named set of item types.

In this model file, the two factory methods that build virtual items set SourceCodeExtractedId to -1. They mark the type as VEItemType.VE_TYPE_UNKNOWN. The PL/SQL extensions check for VEItemType.Unknow in IsVirtual, IsNullOrVirtual and IsVirtualColumn. The PowerBuilder resolver compares against VEItemType.UnknownItem. Once the enum is consolidated on a single Unknown member, these spellings all have to agree, or a virtual item built here would stop being recognised as virtual elsewhere. So I update both factories to VEItemType.Unknown rather than keeping aliases. Aliases would keep the confusion alive.

Other files need the same treatment: PBSqlStatement becomes PBSql, UIColumn becomes PBDWColumnUI, GlobalVariable becomes PBVariable, Enum becomes CS_Enum, References becomes PL_Foreign_Key, and Parser.ParserExtensions loses its prefix. Any remaining old names in files I haven't touched still need a look. A test should build a virtual item through these factories and confirm that IsVirtual returns true for it.